When a pizza is built on the counter touch screen, the required-choice page and the add-on page are told they are serving a generic "Montagem" (assembly) product and not a pizza. The hamburger and combo screens have the same problem with their own kinds. As a result, the sub-forms cannot tell which kind of special product they belong to, so the choices and items they post may be handled wrongly. Each launch screen should identify its product kind correctly, so that crust and bacon-style choices made on a pizza are treated as part of a pizza sale.

Today frm_pizza_lancamento_touch sets opcaoProduto on frm_pizza_obrigatorio_touch and frm_pizza_adicionais_touch to GwCadastro.OpcaoProdutosEspeciais.Montagem in three places. The first is the initial setup, where both sub-forms are created with TopLevel = False and added to pagObrigatorio and pagAdicionais. The other two are the page-switching branches, which clear the page, reuse or create the sub-form, dock it and show it. Because of this, a pizza looks to those sub-forms exactly like any other assembled product. The hamburger screen does the same thing with MONTAGEM, and the combo screen uses MONTAR_COMBO.

The enum appears to offer more specific values for this. The sibling screens are moving to HAMBURGUER and COMBO, so the pizza screen should pass PIZZA. I am keeping the existing plumbing: the same property, set at the same points, on the same shared sub-forms. The other choice would be to have the sub-forms infer their kind from the formularioSetor they receive. But the pizza screen does not set formularioSetor in these spots, and opcaoProduto is already the property the sub-forms read, so setting it correctly is the narrower fix. All four assignments have to change together. Otherwise the initial page and a revisited page would disagree about the product kind, which is an easy edge case to miss when the user navigates back and forth between the flavour, required and add-on pages.

Other files need the same kind of change. The hamburger form's opcaoProduto moves to HAMBURGUER, and its TratamentoProdutosEdicao call moves to TorvaBex.TipoProdutoVenda.HAMBURGUER. The combo form moves to COMBO for both opcaoProduto and TipoProduto. I still need to check how the sub-forms branch on opcaoProduto. Any code there that compares against Montagem probably needs a matching case for PIZZA, or pizza add-ons could silently stop loading. The enum definitions also need a look to confirm that PIZZA exists with the casing used.

A test should open the pizza form from the counter tile. A setup like store 9740, till 3, with Calabresa in the PIZZA GRANDE group, BORDAS as the required choice and EXTRAS as the add-on would work. The test should then check that the required and add-on pages show the crust and bacon, and that finishing the pizza posts the pizza together with those parts to the sale. It should also check that navigating back to those pages keeps the same behaviour.